The XML archiver still names the document class by its old root location, `Meldanix.Document`. That class and its siblings (file types, custom queries, envelopes, keysets, user groups and others) now live under the `Meldanix.Core` namespace. The archiver's references to the old location need to point to the new one so the code builds against the relocated types. The archiver should behave exactly as it does today. This matters because the archiver cannot compile, or would bind to the wrong type, until its references follow the move that the rest of the code base is making.

The archiver in `Meldanix.Core.XML.Archiver` fully qualifies the document class as `Meldanix.Document` everywhere it touches one. It does so when storing a new document through `StorageProvider.StoreNewDocument`, when taking the base document from `properties.DocumentProperties.Document`, and when looking up an existing item with `Document.FromID(_session, id)` in the revision path. The same qualifier appears in the `out` parameter of `CreateNewXmlDocument` and in `DocItemExists`. The name is always written out in full. Inside this namespace the short name `Document` would be easy to confuse with `Meldanix.Core.XML.FormatProvider.XmlDocument` and other document-like types, so the code never uses the bare form.

The need comes from the domain types moving into `Meldanix.Core`. Every fully qualified `Meldanix.Document` here breaks once the type is no longer at the root. Related files are updating their aliases and signatures the same way. Examples are `using Document = Meldanix.Core.Document`, and `FileType`, `CustomQuery`, `Envelope` and `Keyset` all gaining the `Core` segment. This file has to follow suit.

I'll keep the explicit full qualification and rewrite it as `Meldanix.Core.Document`. Two other routes suggest themselves. One is adding a `using Document = Meldanix.Core.Document` alias, as some sibling files do. The other, since the file already sits inside `Meldanix.Core...`, is shortening the name to `Core.Document` or just `Document`. Either saves keystrokes. But a bare `Document` next to `XmlDocument` and `XmlIndexData` is easy to misread, and in nested namespaces it can resolve somewhere unexpected. Writing the name out in full matches the file's existing style and keeps each change a one-for-one rename that is easy to review.

Behaviour should not change. The `documentItemId > 0` check in one path and the `itemID != -1` check in `CreateNewXmlDocument` stay as they are. The comment says `GetDocumentItemId` returns -1 when there is no single match. `DocItemExists` still relies on `FromID` returning null for a missing ID. I'm only changing which type name these calls resolve to, so those semantics carry over, provided `FromID`, `AutoName`, `ID` and the `StorageProvider` signatures moved with the class unchanged. That still needs a look. I also have to confirm that `properties.DocumentProperties.Document` and `StoreNewDocument` now return `Meldanix.Core.Document`. If they still return the old type, the assignments won't compile. Any other `Meldanix.Document` references elsewhere in the file or project need the same treatment, and a search for the old qualifier should come back empty.

Tests should cover the real paths. Archiving with no matching document should create a new one and report its ID in `ItemID`. Archiving where `GetDocumentItemId` finds a single match should add a revision to that document. `DocItemExists` should return false for an unknown ID. Beyond that, a clean build of the solution is the main check that every reference now resolves to the relocated type.